The update manager in the core service uses enum member names that no longer match the rest of the project. Cache behaviors, update stages, download and build states, install locations, priorities and map update types each go by older names (UseCache, ForceCheckServer, Cancelled, Completed, PC, Low and so on), while the service contract and the remote service layer are moving to a single, consistent set: CacheOrServer, ServerOnly, CacheOnly, Canceled, Complete, Computer, Unit, Auto. Clients pass these cache behaviors by name. The manager should use the same names everywhere, with unchanged behavior, so that callers and maintainers work from one vocabulary.

The update manager branches on a `CacheBehavior` in several places. For garage, software and map updates, `UseCacheOnly` returns the cached list straight away. `ForceCheckServer` forces `getFromServer`. `UseCache` in the application path compares the time since `LastApplicationCheckTime` against `ApplicationUpdateTimeThreshold`. The stage machine in `StartNextUpdateStage` and `TransitionUpdateToStage` works with `CoreUpdateStage.Cancelled` and `Completed`, `CoreDownloadState.Downloaded` and `CoreBuildState.Completed`. Auto-start builds options with `CoreUpdatePriority.Low` and `CoreInstallLocations.Device`. The map install bookkeeping checks against `CoreInstallLocations.PC`.

The cause is naming drift. The core enums are being renamed to match the contract vocabulary: `CacheOrServer`, `ServerOnly`, `CacheOnly`, `Canceled`, `Complete`, `Computer`, `Unit`, `Auto`. The remote service layer already moves to `Purchasable`, `Computer` and `Deliverable`, and it casts explicitly between the core and wire map update types. The contract's `GetApplicationUpdate` takes a `CacheBehavior` directly from clients. Every use in this file has to follow the new names or it will not compile. I map each name one to one and keep the logic the same. `ServerOnly` still forces the server, `CacheOrServer` still applies the time threshold, and `CacheOnly` still short-circuits.

I do not keep the old names as aliases next to the new ones. Duplicate enum members with the same value would let both vocabularies survive, and that is exactly the confusion this work removes. A clean rename lets the compiler find every site.

One spot is more than a rename. `Serialize` excludes map updates whose `MapUpdateType` is `CoreMapUpdateType.Activated`, and its summary says activated updates are never persisted. That value probably has no counterpart in the aligned core map update type, so the filter and its comment go. Without it, live map updates of every type are added after the restore entries, and `DistinctBy` on `Key` still lets a pending restore entry win. Only keys are written out, and on load they feed `m_restartableUpdateKeys`. I still need to check that an update of the former activated kind cannot reach that restart path and be restarted when it should not be.

There are related risks in other code. `m_canceledUpdateKeys` is persisted, and stage names might be written somewhere by name rather than by value. I need to check whether any stored state or settings hold the old member names, because a name-based parse of `Cancelled` or `Completed` would fail after the rename. The casts between core and wire enums in the remote service depend on the numeric values lining up, so those values must stay put. The WCF contract, the client proxies and the sync code that shares these enums need the same renames.

Tests should cover the following. Each `CacheBehavior` path: `CacheOnly` never contacts the server, `ServerOnly` always does, and `CacheOrServer` respects the threshold. Stage transitions: a completed download moves to `Building` when the update should build and to `Complete` otherwise. Re-adding an existing `Complete` update resets it to `Available`. A key in the canceled set comes back as `Canceled`. Auto-started map updates get `Auto` priority and the `Unit` location. Serialization keeps restore entries ahead of live ones with the same key. Finally, the numeric values of the core and wire enums match where they are cast.